The SAP MDAT/IDAT export crashes on bookings whose Buchungszeichen is shorter than six characters, and a null Buchungszeichen fails as well. Such rows should still export, just with an empty VG-Art. Separately, deleting the empty KOAS file breaks when the configured Fibu path lacks a trailing separator.

GetVgArt currently takes row.Field<string>("Buchungszeichen") and calls Substring(2, 4) on it. Its own comment admits that a Buchzeichen shorter than six characters throws, and a DBNull value would give null and then a NullReferenceException. I plan to read the column with row["Buchungszeichen"].ToString(), which turns DBNull into an empty string. Then I return string.Empty whenever the length is under six, and otherwise the same four characters starting at index 2. The comment gets updated to describe this behaviour. Exactly six characters is the shortest valid input. Whatever uses the VG-Art downstream probably needs a look to confirm an empty value is acceptable there.

In CloseBuchFile, when deleteEmpty is set, the code builds the KOAS path by plain string concatenation. That quietly relies on fibupfad ending in a separator, and File.Delete and buchFiles.Remove have to get the same string. I'm switching both to Path.Combine so they agree whether or not the trailing separator is there. Where entries get added to buchFiles should be checked to make sure they are built the same way, or Remove won't match. Tests should cover null, five-, and six-character Buchungszeichen values, and a fibupfad with and without a trailing slash.